When a spin shows shields and also has a line win, the player's displayed balance is not updated to the spin's result after the gem bar finishes filling. That leaves it stale or wrong. The balance should be settled once the gem-bar animation ends, with or without a line win, and tests should cover both cases.

In the machine code, the handler hooked to GemBarController.OnGemUpdateFinished calls SetupValuesAndStartWinCycle(win). It probably never writes lastSpinResult.CurrentBalance into Singleton<MyInfo>.Instance.Balance. So after a shield spin with a line win, the balance the player sees is never settled. The handler already runs at the right moment, after the gem bar fills, so I set the balance there, just after starting the win cycle. I prefer that to setting it before the gem animation because it keeps the order the test's comment describes: the balance is set once the gem bar has filled.

The existing test, ASpinsShieldsFillTheGemBarAndTheSpinIsSettled, seeds only on shields greater than one and no bonus trigger, so whether there is a line win is left to chance. I make it a theory over a bool. The seed predicate also requires that this.game.LineWins(reels, 1, 25).Any() equals the parameter. That forces both the win and no-win paths to be checked for a settled balance.